In the zombie hit handling, the loop over Agent.ZombieMaterials calls each material tmpMat, which says nothing about what it holds and reads like a throwaway. I'd like a descriptive name there so the blood-tint code is easier to follow. Behaviour must not change.

In Zombie_Body's hit path, a foreach walks Agent.ZombieMaterials. For each material it reads the "_BloodColor" vector and adds damage/10 to its x component. It then clamps x between 0 and 1.07 and writes the vector back. The loop variable is named tmpMat, which suggests a temporary copy. It is the shared material itself, and the SetVector call changes it directly. Calling it material states that plainly. The same kind of cleanup probably fits the other short-lived names nearby, such as tmp on the added Rigidbody and old for the child transforms in the pools code.

This is purely a rename scoped to the loop, so every use inside the body must change together. The GetVector call, the SetVector call, the clamp bounds, the existing comment and the Agent.TakeDamage(damage * DamageMultiplier) call all stay exactly as they are. No test beyond the build is really needed. If one exists, it should still confirm that a hit raises the blood tint's x and caps it at 1.07.